The SetPostsPage and ShowHidePostHeader commands currently do nothing when run. An author needs to mark the open page as the site's posts page and toggle whether its title header shows. The save round-trip test should confirm both settings persist.

Today both command classes have only an empty constructor. They never set Enabled and do nothing on Execute, so running "Content.SetPostsPage" or "Content.ShowHidePostHeader" leaves the site untouched. I am giving each one an UpdateEnabled that requires the editor's ActiveItem to be a Page. SetPostsPage stores a path to that page in Site.Content.PostsPage through PathNavigator.FromSiteItem. Storing a path instead of a reference probably serializes cleanly and resolves back through GetPostsPage. ShowHidePostHeader flips PageContent.ShowTitle. Posts and sub-items that are not pages should leave both commands disabled.

In the save test I run both commands right after the first AddPage, while that page is still the active item. I am assuming AddPage opens the new page in the editor; that is worth confirming. After reload the test asserts that GetPostsPage returns the same instance as Pages[0] and that its ShowTitle is false. This pins down both the path resolution and the toggle away from a default of true, which I also need to check.